The footprint tracker leaks and misbehaves over time. Its footstep and impact handlers are never actually removed from player entities. It only detaches on disconnect, so a player who despawns for another reason and comes back is never re-attached. Disposing the tracker leaves its entity event subscriptions and the periodic stats-logging tick running. Separately, the second footprint in a step is grounded at the player's own position instead of the sideways-offset position that was just computed. I want handlers attached and detached reliably, a clean teardown on dispose, and offset footprints placed where they belong.

Today `TryAttachToPlayer` adds fresh lambdas to `ep.OnFootStep` and `ep.OnImpact` and records the UID in `attachedPlayers`. `TryDetachFromPlayer` and the dispose loop both try to undo this with `-=` on newly written lambdas. Each lambda there is a new delegate instance, so nothing is ever removed. A code comment already says so. The handlers stay on the entity for as long as it lives. If the same entity is attached again, footsteps fire twice.

On top of that, `OnEntityDespawn` only detaches when the reason is `EnumDespawnReason.Disconnect`. For any other despawn, the UID stays in `attachedPlayers`. When that player's entity spawns or loads again, `HashSet.Add` returns false and the new entity never gets handlers. I want every despawn reason to detach, so the set really reflects live attachments.

To make removal work I need the exact delegate instances that were added. I'll keep a dictionary from UID to a tuple of the entity plus the `Action` and `Action<double>` that were subscribed. It stores the entity, not just the UID, so removal hits the object the delegates were attached to. In dispose, the loop would otherwise look the player up through `capi.World.PlayerByUid(uid) is EntityPlayer`, and that pattern probably never matches anyway, since that call likely returns an `IPlayer` rather than an entity. A simpler route would be to stop using lambdas and subscribe a method, but `OnFootStep` takes no arguments and the handler needs `ep`, so a closure is unavoidable. Storing it is the cleanest fix. In detach I remove from the set first, then pull the stored handlers with `Remove(uid, out var handlers)` and unsubscribe from `handlers.Entity`. The early returns keep a missing entry harmless.

Dispose has more leaks. The registration code subscribes to `OnEntitySpawn`, `OnEntityLoaded` and `OnEntityDespawn`, and these are never unsubscribed. Those are method groups, so `-=` on them does match and is correct. The result of `RegisterGameTickListener` for `statsLogger.TryLog` is discarded. I'll store it in a field and call `UnregisterGameTickListener` on dispose, guarded by a non-zero check in case initialization never reached that point. The per-UID unsubscribe stays inside the existing try/catch, so one failure doesn't stop `StopFootprintProcessing`. I should confirm the field stays 0 when registration is skipped, and that the spawn/loaded/despawn subscriptions are done with the same method groups I unsubscribe.

While I'm in this file I'll fix an unrelated bug. In the step-placement branch, `offsetPosition` is built from `currentPosition` plus a sine/cosine offset by `stepOffset2`. The code then calls `GetGroundedPos(currentPosition, ...)`, so the offset is computed and thrown away. Passing `offsetPosition` makes the grounded position use it.

Tests should pin down several things. After attach then detach, firing `OnFootStep` or `OnImpact` on the entity no longer calls the tracker. A non-disconnect despawn followed by a respawn of the same UID re-attaches exactly once, so one footstep yields one footprint. Dispose leaves no handlers on tracked entities, and no tick callback runs afterward. Detaching a UID that was never attached doesn't throw. For the grounding fix, a footprint placed in that branch should land away from the player's current position, along the yaw-derived direction.